The MCP app class is harder to read than it needs to be. The method-not-allowed response sets its status with a bare numeric literal. The install and uninstall routines build their database request models using long, fully qualified `global::` namespace paths, repeated at every call. I want this code tidied so the intent is obvious at a glance and it matches the usual style of the codebase. Behaviour must not change at all: the same status, headers and body for non-POST requests, and the same database actions with the same data during collection setup and teardown.

When a request arrives with a method other than POST, the app appends an `Allow: POST` header and returns a `ContentResult`. That result has a JSON error body, the content type `application/json`, and a status code set to the literal 405. The install path loops over definition files and runs `CreateCollectionUsingDefinitionFileObject` and then `InsertCollectionInformation`. The uninstall path runs `DeleteCollectionInformation` and `DeleteCollection` for each collection. Every one of those calls creates its request model as `global::Dorravel.Workspace.Abstractions.Providers.Database.<Model>`. Nothing here is broken. The problem is noise: a magic number where ASP.NET Core already provides a named constant, and four long namespace paths that hide what is actually being sent.

I plan to use `StatusCodes.Status405MethodNotAllowed` for the status and the short type names for `CreateCollectionUsingDefinitionFileObjectModel`, `InsertCollectionInformationModel`, `DeleteCollectionInformationModel` and `DeleteCollectionModel`. I considered keeping the full names and only adding a comment, but that leaves the clutter in place. A type alias would just add indirection. The framework constant has the same value as the literal, so the response is unchanged.

This depends on the file importing the right namespaces. `StatusCodes` lives in `Microsoft.AspNetCore.Http`, and the models live in `Dorravel.Workspace.Abstractions.Providers.Database`. I still need to check whether both `using` directives are already at the top of the file and add them if not. The `global::` prefix may have been there to avoid an ambiguity, so I also need to confirm that none of the four short names clashes with a type in another imported namespace, such as one under the app's own `Dorravel.Workspace` tree. If there is a clash, the compiler will report it and that model has to stay qualified. The `ContentResult` creation still uses its fully qualified `Microsoft.AspNetCore.Mvc` name. I am leaving it alone to keep this change narrow.

Since the goal is no behavioural change, tests should lock in what exists today. A non-POST request should still get status 405, an `Allow` header of `POST`, content type `application/json`, and the exact `method_not_allowed` JSON body. The install and uninstall flows should still send the same action with a model of the same type and the same field values: `CollectionDefinition` from the installation file, `Code` from `GetCode()`, and the collection name. They should still stop at the first failed result. A clean compile is the main check for the namespace changes.